A concave solid 2D collision shape whose first outline point sits inside a notch, rather than on the outer hull, loses that point. Its outline and notch come out wrong, so collisions near the notch are misjudged. Such shapes should keep their full outline and collide correctly whatever point they start on.

In SubDivide, the walk over lineStrip handles points that come before the first outside point only as part of a sub collision that wraps round from the end of the strip. That wrap happens only when the strip ends on an inside point. If the strip starts inside and ends on an outside point, the leading inside points never join any sub collision, and the notch they belong to is lost. I could rework the loop to track the leading run on its own. It is simpler to normalise the input first: when point 0 is inside and the last point is outside, I move the first point to the end. One rotation is enough. After it the strip ends on an inside point, so any further inside points at the front are picked up by the existing wrap.

While testing spheres near such a shape, the sphere Collision scales proj by newLen / projLen. When the centre projects to zero length, that probably gives NaN, so I scale only when projLen is above 0. The test uses a six-point notched outline starting at (3,10). It checks that LineStrip comes out rotated, runs from the old second point round to the first and closes back on the old second point. It also checks that a sphere in the bottom notch does not collide and one well inside does.